Opening the orders panel can fail, or leave parts of its toolbar and context menu missing. The toolbar buttons, the menu items, the toolbar panel, the context menu and the order-source button panel only exist once the orders panel's own constructor body runs. The base panel's construction seems to reach them earlier. They should exist from the start, so the panel builds cleanly.

Right now the OrdersPanel constructor calls base(panel) and only then creates toolBarButton1 through toolBarButton11 (each with IsTradingButton set), menuItem1 through menuItem11, toolBarPanel, contextMenu and orderSource. It then sets placedFrom, isTradingPanel and panelMode. In C#, a constructor body runs after the base constructor, but field initializers run before it. So if the base constructor, or anything it calls that the orders panel overrides, touches these fields, it sees null. That is probably the failure.

I'll move every one of these creations into the field declarations, keeping the same types and the same IsTradingButton = true on the buttons, and drop them from the constructor body. EventLogPanel gets the same treatment for selectorPanel and eventColoring. One alternative is to add null checks or lazy creation in each member that uses the fields, but that spreads guards around and still leaves some calls acting on nothing. Another is to reassign the fields in the body after base(panel), but then the base could wire up one object and the panel keep using another.

The constructor still sets placedFrom, isTradingPanel and panelMode itself. I still need to check that no other path in the project assigns these fields a second time. A test should build an OrdersPanel from an app context without throwing, check that the buttons and menu items are non-null and that every toolbar button has IsTradingButton true.